Two private fields in the label printing form have names that hide what they hold. One field keeps the product name of the record that was last loaded or saved, and it decides whether saving inserts a new row or updates an existing one. Its current name suggests a numeric ID. The other keeps the link label's original size for the hover effect, but its name looks like a typo. Anyone reading the save logic or the hover handlers has to trace the code to learn what these fields mean. The fields should be renamed to say what they hold, with no change in behaviour.

The save handler, UrunKaydetButonu_Click, compares DetayUrunAdiTextBox.Text with ValueIDi. If the two differ, it builds an insert command and then assigns the textbox text to ValueIDi. If they match, it builds an update command keyed by Tirnak(ValueIDi). BarkodDegis also sets ValueIDi to the urunAdi it was given, after it closes the reader and the connection. So the field holds a product name, the one last loaded or saved. The name "ValueIDi" points to a numeric key, and that misleads anyone who reads the insert-or-update branch. The size field has a similar problem. The constructor stores LinkEtiket.Size in LoagiEtiketBoyutu after layout. The MouseEnter handler doubles the link from that stored size, and MouseLeave restores it. The field belongs to LinkEtiket, yet its name does not say so.

I want names that match what the fields hold. The product name field becomes KayitliUrunAdi, and the size field becomes LinkEtiketBoyutu, matching the control name LinkEtiket. Both fields are private to this form, and the lines here are probably every place they are used: the declarations, the constructor, the save handler, BarkodDegis and the two hover handlers. I still need to search the rest of the project, including the designer code and anything that might reach these fields by reflection, before I can call the rename complete. I expect nothing else refers to them because they are private.

One alternative is to rename only ValueIDi and leave the size field alone, since the hover code works as written. A misspelled name sitting beside a control it obviously belongs to costs readers time in the same way, and the rename is just as contained. So I am doing both in one pass. I am also dropping the explicit default(Size) initializer on the size field. A Size field is already zero-initialized, and the constructor overwrites it before any hover can happen, so the initializer adds nothing. I am leaving the ValueIDi-style field uninitialized as it was, so it still starts as null.

The doc comments name the field, so they have to follow the rename. The summary on UrunKaydetButonu_Click describes the insert-or-update rule, and the summary on BarkodDegis notes that the field is set even when nothing matches. I am rewording both to use KayitliUrunAdi, without changing what they describe. The Turkish inline comments on the branches do not name the field, so they can stay.

On edge cases, behaviour has to be exactly the same. The field still starts as null, so the first save still takes the insert path even when the box is empty. The field is still set in BarkodDegis whether or not a row matched. The command text is still built from the same StringTable entries in the same order, with the renamed field in the same position. I am not touching the query construction, connection handling or message boxes.

Most of this is checked by the compiler, since any missed reference to a private field fails the build. A behavioural check should confirm two things. First, saving with a new name inserts a row and then switches to update on the next save with that name. Second, after loading a product through BarkodDegis, saving with the same name goes down the update path. For the hover effect, the link should double in size on enter and return to the size captured in the constructor on leave.